Four of the calibration routines in the DorveMex.BLL namespace iterate over a box's CCRangeHigh dictionary using a long, verbose loop variable name. The name is only used once per loop, to read the range key. It clutters these already dense calibration loops and is inconsistent with the shorter naming preferred elsewhere. The loops should read more compactly. The aim is a pure readability cleanup: which ranges are calibrated, the 1-based versus 0-based range matching, and everything else about calibration behaviour must stay exactly as it is.

Each of these loops walks caliChl.Box.CCRangeHigh, or listCaliChl[0].Box.CCRangeHigh. It takes the entry's Key as nRangeIndex and checks whether _configCali.listCaliAccuNeedCaliRange contains nRangeIndex + 1. That is because the config list is 1-based and the dictionary keys are 0-based, as the existing comment explains. The loop variable is called keyValuePair and is read exactly once, for .Key. Nothing is broken. The name is just long and repeated four times with the same pattern, which makes the nested calibration branches harder to scan.

I'll rename the variable to kvp in all four loops and update the single .Key access in each. I'm not switching to iterating .Keys directly, although the code only ever reads the key and that might look like the tidier option. That would change the loop shape and the enumerated type, and I want this to stay a mechanical rename with zero behavioural risk. Deconstruction syntax is out for a similar reason: it depends on the language version the project targets, which I'd have to check first. The local nRangeIndex, the + 1 offset, the Contains check and the PrecisDefault / PrecTypeSel.bCC conditions all stay untouched.

The main thing to watch is that kvp doesn't collide with another local in the enclosing method scopes. C# forbids shadowing within nested scopes, so the compiler will catch any clash. I also need to make sure every use of the old name inside each loop body is updated, though each body appears to reference it only on the key line. No other file should need changes. Because behaviour is unchanged, existing calibration tests should pass as they are. At most, a test could confirm that only ranges whose key + 1 appears in listCaliAccuNeedCaliRange are calibrated.